Several UI parameter types (colour, quaternion, and the generic vector parameter) each carry their own copy of the logic that turns a set of floats into comma-separated text and parses it back. The copies should agree in one place, so the stored format and its validation stay consistent and are maintained only once.

Right now the vector parameter's ValueToJSON collects each axis into a List<string> with ToString("R", CultureInfo.InvariantCulture) and joins them with commas. ValueFromJSON splits on commas, rejects a count other than AxisCount, and parses each part with UIBindings.TryParse. The colour and quaternion parameters repeat the same logic with a fixed count of 4. I'm moving it into UIBindings as a joining helper and a splitting helper that returns null when the part count is wrong or any part fails to parse. I prefer that over exposing a TryParse-style out parameter, because callers only need one null check.

Here I fill a float[] of AxisCount components and pass it to the joiner. On load, a null result returns false before Value is touched, same as today. The System.Collections.Generic and System.Globalization usings then go unused. A test should round-trip each axis count exactly, including values that need "R" precision, and reject wrong counts and junk text.